IsAnySeparator currently treats the decimal mark as a separator, so any text that contains it, such as a numeric value like "12.5", gets handled as if it held a delimiter. The decimal mark should not count as a separator, because it appears as-is inside numeric values.

Right now IsAnySeparator returns true for the segment terminator, element separator, repetition separator, release character, component separator, sub-element separator and the decimal mark. The comment on it also says it matches the decimal mark. The decimal mark is not a structural delimiter, though. It is written as-is inside numeric values. Any caller that uses this check to decide whether a character needs special treatment, probably escaping with the release character, will mishandle ordinary decimals. I am removing only the GetDecimalMark comparison and updating the comment to say why. The release character stays, because it does need matching.

The note about unset fields still applies. If the decimal mark is unset, '\0' no longer matches through it, but the other unset fields still cause that. Callers of IsAnySeparator need a look in case any of them relied on the decimal mark matching. A test should check that the configured decimal mark returns false, and that each remaining separator and the release character still return true.